In the ray/box intersection code, two local variables have meaningless names. `num` holds the largest corner distance used for the early bounding-sphere rejection. `num1` is the tolerance below which a direction component counts as parallel to an axis. Readers have to work out from context what each one means. Rename them to describe their purpose, and leave behaviour exactly as it is.

The early-out computes `num` as the larger of `Vectors.Max(box_M)` and `-Vectors.Min(box_m)`. It scales that by `Sqrt3` and adds `range` to get a rejection radius `r`. Later, `num1` is set to 1E-07 and used in the slab loop. If a component of `line_d` is above `num1`, the entry distance is taken from the `box_m` face. If it is below `-num1`, it is taken from the `box_M` face. Otherwise `t[i]` is 0. The comments already explain both values, but the names don't, so the comment and the variable have to be read together. I'll use `maxExtent` and `parallelEpsilon`. I'm not promoting the epsilon to a class constant, because that would widen the change beyond a local rename. The same kind of cleanup is being done elsewhere, for example the `flag`/`flag2` and `x` locals in the Id code, so the naming style should match.

Nothing else changes. `r` is still `maxExtent * Sqrt3 + range`, the squared-distance comparison keeps its +1.0 slack, and the strict `>` and `<` bounds against ±1E-07 stay as they are. Since these are locals, no callers are affected. Existing intersection tests should pass unchanged. If there is no coverage, a useful check is a ray whose direction component is exactly at 1E-07, plus a ray starting just beyond the rejection radius, to confirm behaviour is identical.